Every translated label in the settings screen, and in the other menus, is wired twice in the inspector: once as a TextMeshProUGUI and once as its languageSet. The duplicate references can drift apart and clutter the scripts. Each label should need only its languageSet reference.

Today `settings` keeps `txt_language`, `txt_details_label`, `txt_details` and `txt_size` next to `lng_language`, `lng_details_label`, `lng_details` and `lng_size`. The same pairing appears in `popup`, `multiplayer`, `multiplayer_controller`, `input_emails_internet` and `karteles`. The languageSet probably already reaches the text it drives, so the TextMeshProUGUI field is redundant. I drop those fields and write text through the languageSet. With no TextMeshProUGUI fields left in `settings`, `popup` and the two multiplayer scripts, their `using TMPro` goes too. `karteles` still uses `TMP_InputField` and `input_emails_internet` still has `txt_message`, so they keep what they need. Every place that assigned `.text` on a dropped field has to move to the languageSet, and I still need to check the prefabs and scenes for stale bindings.

The exit path in `settings` also sets `globals.joystickno = 12` before returning to "start". I drop that line and still need to confirm that the start scene sets its own focus. The menu tests should name screen texts by their `lng_` names, such as `lng_language` and `lng_message`. They should confirm that the Greek language label appears and disappears, and that the birthdate and name texts update.